When the server cannot be reached while a delivery order is being searched, the screen carries on as if nothing went wrong and then fails in confusing ways, or keeps working with missing data. The screen also crashes when a society has only NEW bags or only OLD bags. The bag grids crash too when a user clears a quantity cell. Operators should instead get the usual "could not contact the server, try again later" message, with focus back in the search box. A one-sided bag list should show an empty grid, and an empty cell should count as zero.

In the delivery-order search path, the call that fills `dtPCStatus` from `socService.getPCWiseLockOpen` sits in a try whose catch is empty. The code straight after it reads `dtPCStatus.Rows[0]["FStatus"]`. If the service throws, that read probably hits a null or stale table and fails with an unrelated exception, or the load goes on using a status that belongs to an earlier search. The same is true of the second swallowed fetch further down, which is probably the stock lookup. In the sibling forms that one is `getStockPCWsie`. A failure there lets the screen fill bag figures with no stock behind them.

For both catches, I'll stop the load instead of swallowing the error. Each one will show the same Hindi server-contact message and title that the sibling forms use, put focus back on `txtDOSearch`, and return. Keeping the text identical matters, because operators move between these screens and should see one consistent wording. I'm leaving the later fetches alone, since they are designed to fall back to empty tables.

The bag setup filters `dtSocietyBags` with `Select("BagType='NEW'")` and then with `"BagType='OLD'"`, and calls `CopyToDataTable` on each result. `CopyToDataTable` throws `InvalidOperationException` when the row array is empty. So any society that holds only one bag type breaks the whole screen. I could wrap each call in a try/catch, but that hides real errors and is exactly the pattern I'm removing above. A length check is clearer. When the array is empty, I'll use `dtSocietyBags.Clone()`, which gives a table with the right schema and no rows. The loops that follow then run zero times, and any later code that reads columns still finds them. The other forms get the same treatment, so the behaviour stays uniform.

In the `CellEndEdit`-style handlers for `dataGridViewNewBags` and `dataGridViewoldBags`, column 1 (the value being entered) is compared with column 3 through `Convert.ToInt32`. A null cell gives 0, but an empty string, which is what a cleared cell usually holds, throws `FormatException`. I'll read each side through `Convert.ToString` first and treat `""` as 0. That covers null and DBNull as well, because both convert to an empty string. I'm keeping this as an inline ternary rather than adding a helper, so that it matches how the sibling form writes the same check. `int.TryParse` would also be possible, but it would change behaviour for other inputs, and that is beyond what I want to touch here.

There are some edge cases to keep in mind. Once the early return fires on a status failure, nothing after it runs, so the grids and labels keep whatever the previous search left in them. That is probably acceptable because the message tells the user to retry. With an empty bag type, the grid is bound to a zero-row table, so the edit handlers never fire for that grid. When both cells are empty, the comparison is 0 > 0, which is false, so no message appears.

Tests should cover several cases. If `getPCWiseLockOpen` throws, the message is shown and the method returns without touching `dtPCStatus.Rows`. If the second fetch throws, the same thing happens. A `dtSocietyBags` with only NEW rows, and one with only OLD rows, both load without an exception, and the other grid is empty. Clearing column 1 or column 3 in either grid does not throw. Typing a value above the used count still shows the existing over-issue message.